The hall's message box builds its three buttons (btn_Query, btnQuery_Center, btn_Cancel), but clicking them does nothing. A dialog can only be confirmed or dismissed by messaging the box directly. A real click on OK or Cancel should run the box's handler, which closes the box and calls the matching callback.

Today the scene builder makes each button with K.Button, keeps only its BoxCollider for the HallMsgBox fields, and wires no click. Nothing connects a click on btn_Query, btnQuery_Center or btn_Cancel to the box's OnClickQuery or OnClickCancel, so the only way to answer the dialog is to send the message to the box itself. What is missing is a click binding of the kind a UIButtonMessage would give in a real scene. I add a small helper that builds the button, sets UIEventListener.Get(go).onClick to call box.SendMessage with the handler name, and returns the collider. Both query buttons go to OnClickQuery and cancel goes to OnClickCancel. Sending the message by name keeps HallMsgBox's handlers unchanged, so the box doesn't need to expose them to the builder.

The hall tests should stop sending the messages directly. Instead they should click hall/HallMsgBox/btn_Cancel on the two-button box and btnQuery_Center on the single-button box. After each click, the test checks that the right callback ran and that the box is hidden. This pins down both the routing and the layout choice between the centred and paired buttons.